Signing in fails or sends the wrong values when an organization or user name contains characters such as &, =, + or spaces. Those values reach the credential check unencoded, which corrupts the request body. Names like these should validate correctly.

Right now the credential request body is built with string.Format as organization={0}&user={1}&evidence={2}. The password is encrypted with the session key and passed through HttpUtility.UrlEncode before it becomes evidence, but organization and user go in raw, and the comment even says so. A user name holding an ampersand splits into an extra field. An equals sign or plus sign gets read differently on the server, so ValidateCredentials.dhreq sees truncated or altered values and rejects valid credentials.

I'll encode organization and user with the same HttpUtility.UrlEncode already used for evidence, inline where the string is formatted, and update the comment to match. I won't re-encode evidence, since that would double-encode it. Empty strings encode to empty. Null values probably still need checking against how callers reach this method. A test should cover names containing &, =, +, spaces and non-ASCII characters and confirm they arrive at the server intact.